The business layer's cluster-spot handling no longer builds against the current storage API. Band-plan lookups and spot notifications have to work with it again, so that incoming spots still get their band and emission type, and supercluster spots still raise the new-spot event with the right source.

This file imports LogOM.Storage.Notifications as a namespace. It calls TheBandPlan.GetBandFullInfo with ref arguments and raises ClusterNewSpotEvent with NotificationSource.Superclusterlist. Storage probably now exposes Notifications as a type that holds NotificationSource, not as a namespace. GetBandFullInfo appears to take out parameters, since the new BandPlan tests call it that way. The source member now looks to be SuperCluster. So all three spots fail to compile. I'll switch to a using static import so the unqualified NotificationSource keeps resolving, rather than qualifying every use site. I'll pass BandName, modulationType and emissionType as out, and rename the enum member.

With out, the callee must assign all three values, so the earlier zeroing of modulationType is no longer needed. It does no harm, though. The tests show an out-of-plan frequency gives UNDEFINED emission, so the default branch that marks everything unworked should still apply. Still to check: other callers of GetBandFullInfo and of Superclusterlist. A test should confirm that a supercluster spot raises ClusterNewSpotEvent with SuperCluster, and that an out-of-plan spot ends up unworked.